The only check of the patient upload is a test that calls the upload service directly and confirms that every patient in the database reaches the instrument. It never uses the upload screen, so nothing shows that a user can pick some patients in the kids browser, open the upload screen, search for instruments and upload only those. A regression there, such as wrong patients sent, the selection lost or "Back" not returning to the browser, would pass unnoticed. I want a test that drives this path through the real user interface, the way a user would.

Right now `ThePatientsOfTheDatabaseAreUploadedToTheInstrument` downloads from a connected instrument into a new database and calls `UploadInstrumentData` on the result. It then looks for "appended" log lines for Jane Doe and Max Mustermann. That proves the service sends the whole database. It says nothing about the screen users actually work with. The real flow is different: select rows in the kids browser's patient grid, press "Upload patients", and on the upload assistant press "Search instruments" and then "Upload patients" again. I'd rather replace that test than keep both, since the new one goes through the same upload machinery.

To show that a selection is honoured and not just the full set, the database needs more patients than I select. After the download I add a third patient, HOSP-1003 Erika Beispiel, through the repository and save the context. In the grid I then select every row except HOSP-1002. The assertion becomes exact: two appended lines in total, one for Jane Doe and one for Erika Beispiel. A plain "contains" check would still pass if Max Mustermann slipped through. The count check catches that.

Building the screen means setting up what program start normally sets up. That covers a logged-in Admin through `LoginManager` and `PermissionManager`, a `PatientViewModel` with its unit-of-work factories and services, a `KidsTestBrowser`, and `UserInterfaceManager` registered on `SystemConfigurationManager`. There's one snag. The main window may already have a handle made on another thread, and under Mono a window is mapped only on the thread that made its handle. So I dispose the existing main window and fetch a fresh one on the test thread before showing the module. I find the buttons by their visible text through `ViewerTests.Descendants`. I find the two list boxes inside the `UploadAssistant` the same way. This keeps the test tied to what the user sees, not to control internals.

Searching for instruments and uploading probably finish asynchronously and report back through the message loop. A single click followed by an assertion would be racy. I'll add a small helper that pumps `Application.DoEvents` with short sleeps until a condition holds, for at most 30 seconds. I wait for the first list to get an entry after the search and for the second after the upload. After that the second list's first item must read "Completed". The time bound keeps a broken flow from hanging the run. If the wait expires, reading the second list's first item that follows throws an out-of-range exception instead of failing with a clear message.

This test changes process-wide singletons: the command manager, the user interface manager's module and main window, and the configured interface manager. Those leaks would spill into other tests. So a `finally` block resets `CommandManager`, shows an empty `UserInterfaceModule`, disposes the main window and clears the configured interface manager. It runs whether or not the assertions pass. The login and permission setup probably also persists. That may need a look if other tests depend on being logged out.

In short, the test should pin down four things: only the selected patients are uploaded, the instruments are found from the upload screen, the upload reports "Completed", and "Back" puts the browser back into the main window. Each one matches a step a user depends on. Together they cover the whole round trip.